Backstage view names like "OpenBackstageContent" are typed as raw strings in several places: the open-backstage view model, the other backstage view models, and the module open configuration. A typo or rename in any one of them silently breaks navigation, because the copies stop matching. Each name should be defined once and shared by every place that uses it.

Right now this view model sets ViewName to the literal "OpenBackstageContent" in its constructor. The module configuration uses the same literal when it declares the backstage module. It also hard-codes the settings, security, users, plate adapters, plate templates, result settings, K-factor, saved standard curves and instrument content names. Each backstage view model repeats its own literal. Nothing forces these copies to stay equal, so one edit can make them diverge without any compile error.

I'm putting the names in a ViewNames class in the Views namespace and referencing it everywhere. A lookup driven by an enum would also work, but it would change how ViewLocations is keyed. Constants keep the existing string values, so runtime behaviour is unchanged. Each affected file needs a using for the Views namespace. Any XAML or region registration that matches on these names probably still uses literals and needs a look. A test should check that every constant equals its former string value.